Spawned coin particles do nothing today. They are not pulled toward the player's coin force field, and the collect sound never plays when they reach it. The coin-collection effect needs to work in the shipped levels, with coins flying to the player and the sound playing on contact.

Right now `CoinsForceFieldUtility` has empty `OnEnable` and `Start` methods. The `m_autoInject` flag is serialized but nothing reads it. Spawned coins are created outside the Zenject container, so `m_audioManager` is never injected. The particle system is also never linked to any force field or trigger collider, so `OnParticleTrigger` never fires. On top of that, the trigger handler calls `Play`, while the audio manager elsewhere is being moved to `PlaySound`. I'll switch this call to `PlaySound("Coin Collect")` as well.

In `OnEnable`, when `m_autoInject` is set, I inject through `ProjectContext.Instance.Container`. That lets instantiated coins resolve their own dependencies without a factory. In `Start`, I find the `PlayerController`, take its `CoinsForceField`, enable external forces, add the field as an influence and register it as a trigger collider.

`FindObjectOfType` assumes a single player already exists when the coins start. If there is no player, this throws, which seems acceptable for coins that only spawn during play. `PlayerController` has to expose `CoinsForceField`, so that part still needs a look. A test should pin down that coins spawned near the player raise the trigger and log the "Coin Collect" sound.